The UI code that checks for rune items compares the item's drop prefab name against hard-coded "RuneVault_AccessRune" and "RuneVault_VoidRune" strings. These names should come from the single definition kept with the rune item code, so a rename cannot silently break the check.

The check returns true when item.m_dropPrefab.name equals "RuneVault_AccessRune" or "RuneVault_VoidRune", written out inline. Those names also have to match wherever the rune items are registered. If someone renames a prefab there, this comparison keeps compiling but stops matching, and the rune items are probably treated as ordinary items. Other files are already getting the same cleanup, with RPC names such as "RuneVault_TakeFor" and "RuneVault_RemoteTakeResult" moving to ChestRpc.TakeForRpc and LinkedChests.TakeResultRpc. So I'll compare against AccessRune.AccessPrefab and AccessRune.VoidPrefab and add a using for YggdrasilNetwork.Items.

I need to confirm that AccessRune exposes both names as constants accessible from the UI namespace and that their values are exactly these strings. Otherwise the behaviour changes. The early return false above the comparison stays as it is. A test should pin down that both rune prefabs are still recognised and that any other prefab name is not.